Several local variables in the backup and restore code have names that no longer match what they hold. A snapshot-removal task id is called `statvirtualmachine`, a create-VM task id is `json2`, and there are similar cases elsewhere. Anyone tracing task waits or error messages is misled by these names. They should be renamed to describe their contents, with no change in behaviour.

In `RemoveSnapShot`, the string that `apiClient.RemoveSnapshot` returns is stored in `statvirtualmachine`. That value is then passed to `WaitForTaskCompletion` as the task to wait on, so it is really a task identifier and has nothing to do with VM status. The VM creation path has the same problem. The result of `apiClient.CreateVm` lands in `json2`, is checked for null, and is then passed to `WaitForTaskCompletion` under `Operation.CREATEVM`. I'll rename these to `removeTask` and `createTask`. That is a purely local rename: the null checks, the calls to `WaitForTaskCompletion`, the `ExitStatus` ref handling and the progress reports through `PipeManager.SendOperationStatus` stay exactly as they are.

The same cleanup applies in the callers. In the full restore path, `hResponseJSON` is passed by ref into `CreateVirtualMachine` and `AddDiskToVM` and later logged in the "Error adding disk to vm:" message, so it probably carries the exit status and should be named `exitStatus`. In the full backup, `lisIS_LCVM` becomes `agentInstalled`, and the comment that mentions the "LC flag" is updated to match. The directory that gets deleted becomes `partialBackup`. In the disk download, the ref double passed to `DownloadFile` is named `percentuploaded`; I'll call it `downloadMilliseconds`, assuming that is what `DownloadFile` writes into it, which I still need to confirm. None of these renames change any public signature, so the existing backup and restore tests only need to keep passing unchanged. No new test is needed beyond making sure the build succeeds.